The verification reports window has two problems when filters change. If a user types a date that SQL Server's datetime type cannot hold, loading the report throws an error the window does not catch, and the whole program ends instead of showing an error message. Also, when the filters change quickly, an earlier, slower report load can finish last and overwrite the newer report, so the window shows results that do not match the current filters. Both should be fixed so the window stays usable and shows the right report.

Today LoadReportAsync builds a VerificationReportFilter from the selected items, awaits RunServiceAsync, and assigns Report whenever the result is non-null. RunServiceAsync runs the service through Task.Run and catches only InvalidOperationException and SqlException, showing their message through _dialogService. A date outside SQL Server's datetime range probably surfaces from the data layer as a SqlTypeException, or as an ArgumentOutOfRangeException depending on where the conversion happens. Neither is caught, so in an async handler it probably ends the process. I'll widen the exception filter to include both. I won't catch every Exception, because a narrow filter keeps real programming errors visible. I'll also add the XML doc note explaining why these types belong there.

For the ordering problem, each call to LoadReportAsync captures its own number by incrementing a counter field. After the await, it assigns Report only if that number still equals the counter. I prefer this to cancelling the earlier task: the service call is synchronous inside Task.Run, so it probably cannot be cancelled midway. The counter also only changes on the UI thread, before the await, so it needs no locking. A stale load that fails still shows its error dialog, which is acceptable since the user did trigger it.

Tests should pin down two things. First, an out-of-range date produces an error through the dialog service rather than an unhandled exception. Second, when two loads overlap and the first finishes last, Report holds the second load's result.